In the GAEB XML item serializer, three of the element calls spell their tag as Def.GAEBTag: RefBaseItem, BillQty and QU. The calls around them use plain GAEBTag. The mixed spelling is confusing to read, and it ties those three lines to a namespace path that other calls already reach without the qualifier. All tag references should use one consistent form, with no change in output.

The item routine serializes elements through Xsd.Element, Xsd.ElementListe and Xsd.DoChoice. Nearly every call names its tag as GAEBTag.X, for example UseDur, PredQty and CtlgAssign. Only RefBaseItem, BillQty and QU are written as Def.GAEBTag.X. Since the unqualified GAEBTag already resolves in this file, the Def prefix adds nothing. It probably survives from an earlier editing pass. Other files in the same effort also tidy their naming: Menge gets an explicit alias, and Helper is qualified as A2063.Helper where a bare name could be ambiguous. Here the direction is the opposite, dropping an unneeded qualifier rather than adding a missing one.

I drop the Def. prefix on those three calls so they match their neighbours. I don't add a using alias or rewrite everything to fully qualified names, because the short form is already the norm in this file. The one risk is that GAEBTag binds to a different type if another GAEBTag were in scope. It clearly binds to the intended one, since the other calls in this routine compile against it with other members. The serialized output must not change, so a round-trip test should read and write an item with RefBaseItem, BillQty and QU and get identical XML.